In ProgressionUIRoot.SetProgression, the local holding the starting meter of the wave's patterns is called "meatpat". The name is unclear and hard to read next to its counterpart "maxmeterpat". It should get a name that plainly pairs with the maximum, so the normalization logic reads clearly. Behaviour must not change.

SetProgression asks PlanetTools.MeterfromPattern for two values. One is the meter at pattern index 0, stored in "meatpat". The other is the meter at m_patternCount, stored in "maxmeterpat". It then normalizes the incoming meters into 0..1 by subtracting the first and dividing by the span, and clamps the result. The first value is plainly the lower bound. Its name looks like a typo and does not mirror "maxmeterpat", so anyone reading the normalization formula has to stop and work out what it means. I'm renaming it to "minmeterpat" so the pair reads as min and max.

This is a pure rename of a local, so it touches only this method: the declaration and the two uses in the normalization expression. Nothing outside the method can refer to it. I'm leaving the misspelled "currentNormalizedMetter" and the rest of the method alone to keep the change focused. No new test is needed. Any existing check that SetProgression places the bar correctly for values at, between, and outside the bounds should pass unchanged.